In the achievement progress check for owning a number of houses, the local counter has a cryptic name, `hOWned`, which makes the percentage calculation hard to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The progress branch for the house-count achievement first reads the required count from `generatedChecks[0].value`. It then walks `PlayerHouseHandler.instance.unlockedHouses` and increments a counter for every entry other than 5, which is the starting hut. It returns the ratio to the requirement as a percentage, clamped between 0 and 100. The counter is called `hOWned`. Its odd casing hides what it holds, especially next to `reqHouseCount`. I'm renaming it to `ownedHouseCount` so the final expression reads as "owned over required".

This is a pure rename of a local variable scoped to this block. The loop logic, the exclusion of house 5, the float division and the clamp all stay untouched. Nothing outside the method can refer to it, so no other code in this file depends on the name. A test, if one exists, should confirm the percentage is unchanged. With the hut plus two other houses and a requirement of 4, the result should be 50, and having more houses than required should still cap at 100.